The view code is full of bare numbers that stand for building kinds, resource slots, land types, pawn types, a policy id and level caps: 6 for the barracks, 28 for the blacksmith, 16 for the number of stored resources, 1 to 3 for wood, stone and gold, 5 for the top door level, 20 for the top hall level, and 1119 for a door policy. Nobody can read these without a lookup table, and a renumbering in the simulation would silently break the UI. Replace them with readable names that come from the game model, and keep on-screen behaviour exactly the same.

In this view file the right-hand building bar is built from an array of (kind, icon) pairs with kinds 6, 29, 37, 28, 31 and 30. The badge update switches on those same numbers to choose which queue count to show. It also tests `kind == 28` and `kind == 29` to decide whether to show the "!" hint. The debug setup fills `realm.Stock` for indices 0 to 15 and places kinds 6, 7, 2, 2, 3, 4, 28 and 5. The door panel compares the level against 5, reads policy 1119, and prints `need[1]`, `need[2]` and `need[3]` as wood, stone and gold. None of this is wrong today, but every number repeats knowledge held in the simulation, and the comments are the only place that explains it.

I want the model to be the single owner of these values. The building kinds belong on `World` as named values: Barracks, DrillGround, Clinic, Blacksmith, Altar, Barn, Market, House, Farm, LumberCamp, Quarry, plus Shrine and Walls for the other view files. The resource slots and their count go on `Res`. The door policy goes on `Policies`, and the door and hall caps go on `World` as DoorMaxLevel and HallTop. Other view files use the same kind of numbers for land types and drill pawn types, so `Land` and `PawnType` get names as well. Then all the UI files change together, so no caller is left on a raw literal.

These must be `const int`, not `static readonly`. The queue-count switch uses them as case labels, and C# accepts only compile-time constants there. The tuple array literal also needs them to be `int` so its element type still infers as (int, string) and `ShowBuilding(kind)` and `World.DefOf(kind)` keep their signatures. I considered an enum for building kinds. But `Buildings[...].Type`, `CanBuild`, `FindSpot` and the stock arrays all work in plain ints, so an enum would spread casts through the simulation. Named int constants keep this purely a readability change.

The values have to match the current numbers exactly, or the UI will point at the wrong building or slot. Barracks is 6, DrillGround 29, Clinic 37, Blacksmith 28, Altar 31, Barn 30, Market 7, House 2, Farm 3, LumberCamp 4, Quarry 5. Res.Count is 16, and Wood, Stone and Gold are 1, 2 and 3. DoorMaxLevel is 5, HallTop is 20, and IronBoundDoor is 1119. One edge case is the door cost lookup `World.DoorCost[level + 1]`. It runs only while `level < World.DoorMaxLevel`, so that bound must stay at 5 or the index could go past the table. The hall page clamps `next` with `Mathf.Min(World.HallTop, hall + 1)` for the same reason. Several comments still give the raw numbers, such as "first 16 stock entries" and "Entries 1 to 3". They still need a look so they don't drift once the names are in place.

Other places need the same treatment so the vocabulary is consistent. These are the right-entries table, `BuildTier`'s Market/Walls test, `PlaceFree`'s stock fill, `PaintLands`, `DrillTypes`, the village test's `put` calls, and the realm page's income, storage and hall checks. Any place in the simulation that still compares against these literals probably also needs a look, though that is outside the UI.

Tests should fix each new constant to its old numeric value, so a later edit can't shift meaning without failing. Beyond that, the badge logic should give the same counts: the DrillGround badge shows DrillQueue.Count, and the Barn badge shows BreedOrders. The door panel should still stop offering a raise at level 5. Filling stock in the debug path should still touch exactly 16 slots.